The Huawei API client has small readability problems. The upload path declares a response variable as null and then assigns it on the next line, and it wraps a status cast in extra parentheses. The delete path compares against a bare 204 through a ushort cast. The code should read clearly and state intent without changing behaviour.

In the chunked upload loop, `responseEntity` is declared null and then immediately assigned the result of `HuaweiExchange<JsonObject>` on the following line. I can fold this into a single declaration. The comparison against `HuaweiUtility.s_HTTPNotFinished` has redundant parentheses around the `StatusCode` cast, and I can drop them without changing evaluation. In the delete method, success is tested with `204 == (ushort)responseEntity.StatusCode`. The comment already says only 204 No Content counts, so comparing directly to `HttpStatusCode.NoContent` expresses that intent and avoids the magic number and the cast.

These edits preserve behaviour. NoContent is 204, so the delete check accepts exactly the same responses, and the upload condition still compares the integer status to the same constant. I'm not touching the upload constant, because its value isn't something I want to restate here. This fits a wider tidy-up of dead `string.Format` calls and redundant casts elsewhere. Existing tests should stay useful: an upload that gets a not-finished status still continues, and a delete only reports success on 204.